Terminal synchronisation needs coverage that it does not have today. When several documents of one kind go up in a single batch (two sales invoices, two stock-in slips, two stock counts), every one of them must reach the server. With "delete after synchronization" checked, every document and every line must then be gone from the terminal. A database download that fails must also leave the terminal usable. That covers an unreachable server, an empty file and a compressed file that breaks off partway. In each case the existing data must stay, the user must be told why, and the form's buttons must come back.

The web-synchronisation test today seeds a single collection (CurrentMT/CurrentDT). It enables only Section160 and opens the form with only the collections module licensed. It checks that the receipt TH900001 lands in TAHSILAT and KASA_HAREKET and that the terminal's collection tables are emptied. Nothing exercises the batched document kinds. Nothing guards against the case I worry about most: a batch holding more than one document of the same type, where only the first is sent or only the first is deleted locally with its Details lines. I want the same test to carry two invoices, two stock-in slips and two stock counts alongside the collection. It should enable Section70, Section560 and Section10, and open with the matching modules enabled.

To seed those documents I reuse MakeSalesInvoice rather than write three near-copies. It inserts Customer 1 and Product 1 unconditionally, so a second call would collide on the fixed IDs. I make both inserts conditional on the table being empty. I also add a type parameter defaulting to 70 that goes into both Operations.OperationType and Details.OperationType. Existing callers keep their behaviour, and I can write 260 and 10 documents with the same header and line. The document numbers TST000007/8, SG000001/2 and SY000001/2 are distinct so they can be told apart on the server.

For assertions, I check that exactly two FATURA rows exist for TST000007 and TST000008. That pins down that both invoices of the batch arrive, not one. I also check that Operations and Details are both empty afterwards, which is the "deleted with its lines" promise. I do not assert the server tables for stock-in and stock counts here. Their table names need a look before I commit to them, and the local emptiness check already fails if either kind is skipped.

The second gap is the database download. Its only coverage today is the case where unsent documents block the update. There I add a check that no stray byte.sdf is left in the terminal directory. The new test covers three failures. First, the address points at a free port with nothing listening. The download probably runs off the UI thread, so I pump Application.DoEvents until btnExit is enabled again, bounded at twenty seconds so a regression hangs no longer than that. Then lbDownloadStatus must read "DB Dosyası Alınamadı!", btnSynchronizeFromWeb must be enabled, and no message box may appear. Second, the server serves an empty byte.sdf uncompressed. The user must get "DB Dosyası Alınamadı!" and the existing customer must still be in the database.

Third, the server serves a byte.zip that is a real gzip of NorteBex.sdf, taken before the customer is inserted. From its midpoint up to eight bytes before the end it is overwritten with 0xFF. That leaves the header and the eight-byte trailer intact, so the failure comes while decompressing rather than at the first read. The user must see "DB Dosyası Açılırken Hata Oluştu!" and the customer must survive. A half-written database must not replace the live one, and byte.sdf must not remain on disk.

Edge cases I want the tests to pin down: the order of the three failures within one test, so that leftover state from one attempt cannot mask the next; the exact message texts; and that success would be detectable. The customer row is absent from the packed copy, so if the corrupt file were ever accepted the final Name check would fail.